Init looks up the events connection point using a GUID spelled out as a raw sixteen-byte array. Nobody can read it or check it against the events interface, and it can silently drift from that interface's declaration. The lookup should use the interface's own identity.

Right now Init builds a Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The bytes are supposed to be the IID of _ILMKernelEvents, but nothing ties them to that type. If the interop declaration's Guid attribute ever changes, or the table has a typo, the lookup asks for the wrong connection point and fails. The comment then says the connection point stays null and the next add retries, so the failure repeats with an exception each time. Using typeof(_ILMKernelEvents).GUID makes the interface declaration the single source of truth. It also removes the need for a separate named constant, which would only be a second copy. The comment should also say the lookup uses the interface's own id.

The locking, the null handling and the retry-on-next-add behaviour stay as they are. I probably need to confirm that _ILMKernelEvents carries an explicit GuidAttribute that matches the IID the kernel's connection point container exposes. Without one, the runtime generates a GUID and the lookup would break. A test should assert that typeof(_ILMKernelEvents).GUID equals the GUID the old byte array produced, and that Init still finds the connection point.